Document creation in the accounting controllers marks every new voucher as temporary by writing the raw number 0 into Document_Type. Nothing in the code says what 0 means, so it is easy to misread or to get out of step with the document type definitions. New documents should be set to the temporary type by name, without changing the value that is stored.

In this controller, three branches build a new Acc_Document: the "Group" path, and two places guarded by RegisterType == "New" && NewDocType != "Group". All three set Document_Type = 0 next to the description, date, company and null branch. The 0 is meant to say the document is a temporary (draft) voucher, but nothing in the code states that. Acc_Document has a TypeEnum whose Temporary member names that state. I'll cast it to int because the Document_Type property is probably an integer column. I'm keeping the column as an int and not switching the property to the enum type, because that would touch the entity mapping and every reader of the column. I'm assuming Temporary equals 0. I still need to check that in the enum definition, since otherwise stored values would silently change.

The same literal shows up in the other document-creating controllers: two spots that assign Document.Document_Type and two that assign objAcc_Document.Document_Type. I'll replace those in the same pass so no raw 0 is left behind. A test should create a document through each path, both the group and the single-new branches, and assert that the saved Document_Type equals (int)Acc_Document.TypeEnum.Temporary and is still 0.